When LanguageAbbrCfgDesc rows are loaded from the text config with key-only reading turned on, the rows hold only their key. Looking up a full entry later returns incomplete data, because it can never be filled in from the text source. Text-loaded entries should come back complete.

In the text loading path, each row is read with `item.ReadItem(m_tf, m_readKeyOnly)`. When `m_readKeyOnly` is set, only the key is parsed, and `itemData.Line` records `m_tf.CurrentLine`. The existing comment already admits the problem. GetConfig rereads a pending item only from `m_tbf`, and no text reader stays positioned by line. So a key-only text row is never completed, and callers get a half-filled `LanguageAbbrCfgDesc`.

I could teach GetConfig to seek back into the text file by line. But that means keeping a text reader alive and positioned, which is far more machinery than this data needs. I'd rather always read text rows in full by passing false. In the key-only branch I'll still keep `Line`, and I'll set `ReadAlready = true` so GetConfig doesn't try a reread. I should check that GetConfig really does skip items with `ReadAlready` set. The non-key-only branch keeps its current behaviour. I'll also update the comment. A test should load text with key-only on, then call GetConfig and check that non-key fields are populated.